On the form with the red "Evaluation Version" and "In Extended Period" labels, the large bold text is clipped at the top or bottom, especially at higher display scaling. Both messages should show in full, stacked one above the other without overlapping, so users can read the status clearly.

lblExtend uses an 18-point bold Microsoft Sans Serif font in a fixed 304 by 24 box, and lblEval is also 304 by 24. An 18-point font already takes about 24 pixels of line height at standard DPI, so glyph ascenders and descenders get cut off, and any scaling makes it worse. lblEval probably uses the same font, though I should confirm that. lblEval sits at y 139 and lblExtend directly below at y 163, which is exactly 139 plus 24, so the two boxes touch.

I'll make both labels 30 pixels tall and keep the 304 width and the centered text alignment. Because lblEval now ends at 169, lblExtend has to move down to y 169 so the two still stack without overlapping. I'm not using AutoSize because it would break the fixed width that the MiddleCenter alignment relies on. I'm also keeping the 18-point size, since the messages are meant to stand out. I still need to check that nothing else on the form occupies the band between 187 and 199, where lblExtend now reaches. A test is visual: both strings render uncut at 100% and 125% scaling, with no overlap.